A doc comment in Program sits in the wrong place. The summary describing how the desktop update service is built sits above the app-settings method's own summary, so tooltips and generated docs describe the wrong member. It should document CreateDesktopUpdates instead.

Right now the one-line summary "Builds the desktop update service with its rollout bucket, update folder and download client" is stacked directly above the multi-line summary for the method that loads the app settings. That method then carries two summary elements, and the first one describes something it doesn't do. Meanwhile CreateDesktopUpdates, which builds the DesktopUpdateService from the IServiceProvider, has no summary at all. The comment was probably left behind when the settings method was inserted or moved above the update factory.

The fix is to move that line so it sits just above CreateDesktopUpdates, below the settings method's closing brace. I'll leave the settings summary about the optional files and the roaming override order unchanged. I'm not rewording either comment, because both texts already describe their intended members correctly. This touches documentation only, so behaviour doesn't change and no test is needed. A build with XML documentation warnings enabled should no longer flag a duplicate summary on the settings method.